When the turn order changes in the middle of a round (a turn is added, removed, or a fighter moves up or down), the turn bar has no way to lay itself out again from the current queue. The wanted behaviour: entries still in the bar slide to their new place, and entries that are new to the bar drop in from above. Callers should also be able to do this instantly, without animation. Separately, the target mark shown over a pressed fighter should anchor to the same UI point on the model that the rest of the battle UI now uses.

The bar keeps a fixed array of m_items with matching m_itemPositions. It already has MoveOutToIn, which puts a turn into a slot, and a Find lookup that returns the item showing a given battleCharCtrl and charTurnCount. Nothing rebuilds the whole bar from an arbitrary queue state while keeping track of which slot already shows which turn. Redrawing every slot from scratch would make the bar jump whenever the queue is reordered. I want to add a single Reposition(turnCtrl, animate) entry point. It uses a tween duration of RepositionDuration when animated and 0 otherwise, and it calls Awake first if the bar has not been initialised yet, so it is safe to call early.

The layout runs in passes. First I walk the queue by index with GetTurnDataAt and stop at the first empty entry. For each turn I Find the item already showing it. An item can only be claimed once: if two queue entries resolve to the same item, the second does not get it. Claimed items are re-Set with the new data and their new turnIndex, and the index is marked as kept. Every unclaimed item becomes a free slot. A second walk fills the indexes that were not kept from the free slots. It stops when the queue runs out or when no free slots are left. Each fill goes through MoveOutToIn. If the item's turnIndex does not match the target index, I place it 100 units above its target position and tween it down, which gives the drop-in. Last, every kept item tweens to m_itemPositions of its new turnIndex, with ignoreTimeScale off so the slide follows battle speed. Every placed item gets ShowTTT for index > 0 and SetCurrentTurn for index 0. That way the enlarged current-turn look always moves to whichever slot leads.

I prefer this to the simpler approach of calling MoveOutToIn for every index. That approach would throw away the identity of items that are only shifting, so they could not slide. Matching on fighter plus turn count, and not on fighter alone, matters because one fighter can appear several times in the bar.

There are edge cases I need to check. A queue shorter than the bar must leave the remaining free items untouched rather than index past the data. The second pass reads m_inListIndexMap for every index, including ones never set in the first pass. I need to confirm that an unset index reads as false; if the map is a plain dictionary it would need a default. MoveOutToIn's own comment warns that turnIndex must stay within m_items, and I only ever assign indexes below m_items.Length.

For the target mark, other battle UI code is switching from EffectDummyType.BossPoint to d_ui (and Head and PhysicsBody to d_head and d_body_c). So the modeling target mark here should use d_ui too, keeping it consistent with the rest of the battle UI. A test should pin down these points. Reordering the queue keeps the same item objects for turns that stay, at their new indexes. New turns take only the freed items. The animate flag set to false yields zero-length tweens. Exactly one item, the one at index 0, is marked as the current turn.